When preparing an OSS upload fails partway, for example if building the upload configuration from the token throws, the shared lock that serialises access to the batch of authorised file names is never released. Every later upload that waits on that lock then hangs indefinitely. Whatever happens while the configuration is being prepared, the lock should always be released, so that one failed upload cannot block all the uploads that follow it.

Right now the method reads `ossToken.server_time`, takes the first name from the static `formatFileNames` list (or formats the local file name when the list is empty), builds an `OssConfig` through `CreateOssConfig`, removes the consumed name, decrements the static `times` counter, and only then calls `_mutex.Release()`. The release is just a plain statement at the end of that sequence. If any step before it throws, and `CreateOssConfig` or `FileNmeFormat` are the likely candidates, the semaphore keeps its slot. Earlier in the method `_mutex` is presumably awaited or waited on, so the next caller blocks forever.

I'll move that whole critical section into a try block and put `_mutex.Release()` in a finally. Because `dateTime` and `ossConfig` are used after the lock is released, I have to declare them before the try and assign them inside it. The compiler's definite-assignment check is satisfied because an exception leaves the method. Creating `AliyunOss` stays outside the lock, as it is today. One edge case is a failure before `RemoveAt` or `times--`. In that case the name is not consumed and the counter is not decremented. That seems acceptable, since no upload actually used the name. I still need to check that the acquire happens before this block and is not duplicated on some path, otherwise the finally would release a slot that was never taken. A test should make `CreateOssConfig` throw and then confirm that a second upload still gets the lock and goes ahead.